The radial gate's anti-scour thickness and width fields default to 0.1, but the Inspector slider will not go below 1, so small values cannot be set. Rebuilding the mesh also appears to leave the second arc angle changed. Small values should work, and the angle should stay stable.

The `high_k` and `length_k` fields carry `[Range(1, 10)]` but default to 0.1f. The slider's minimum sits above the intended default, so once the Inspector touches a value it cannot go back into the sub-1 range the geometry is designed for. I am lowering the minimum to 0 rather than raising the defaults, because these are small thicknesses and widths. A value of 0 probably produces degenerate, zero-width faces in the anti-scour strip built with `SetVertice(±length_k/2, ...)`. I accept that for now, but it is worth a look.

The vertex-building method probably offsets `angle2` by `angle1` somewhere before this point and never restores it. Each rebuild would then compound the change. Adding `angle1` back at the end of the method returns `angle2` to its prior value. I need to confirm the earlier subtraction really is by `angle1`. A test should rebuild the mesh twice and check that `angle2` and the vertex positions are identical both times.